Subclasses of the list entry controller have to pass explicit null arguments to FinalizeConstructor even when they add no work and no change entries of their own. A bare call should behave like passing nothing, with only the controller's own update-collections handling registered.

The override of FinalizeConstructor in this controller takes the async callback and the ChangeDictionary as required parameters, ahead of the params array of extra execution helpers. It builds its own dictionary starting with _updateChange mapped to _executorUpdateCollections, and then merges in whatever the caller supplied. As the comment notes, a caller dictionary that holds the same key makes Add throw. Callers with nothing extra still have to spell out null, null. I'll give doSomethingAsync and changeDictionary null defaults on the override so a bare call works.

In C#, default values bind to the declared type at the call site. I need to check that the base declaration carries the same defaults, or calls through a base reference will behave differently. The rest of the method must also tolerate a null changeDictionary and a null doSomethingAsync when merging and passing them on; that still needs a look. A test should construct a subclass that calls FinalizeConstructor() with no arguments and check that only the update-collections entry is registered and nothing throws.